The element code for the date range selector and the other visualisation elements calls shared base-library helpers whose names are opaque two- and three-letter tokens. One fetches the current visualisation mode during initialisation. Another closes out input handling after an event has been processed. From the call sites alone, readers cannot tell what these helpers do, and that makes the event handling paths hard to review and maintain. The shared helpers should carry descriptive names at every call site. Behaviour, arguments and results must stay exactly as they are now.

In this file, `Initialize` sets `visuMode` from `globals.Visuelembase.Gi(GlobalContext)` and passes that value to `valueProvider.Initialize`. In the input handling of the date range selector, two branches end by calling `globals.Visuelembase.kiy(handled, visuEvent, Data, this, GlobalContext)`. One is the main press path. The other is the path that resets the drag flags on `state.ydu.yef`, `yel` and `yem`. Nothing about `Gi` or `kiy` says what they do. Even so, the call sites make the roles fairly plain. `Gi` supplies the visualisation mode. `kiy` is the step that reports the handled flag, together with the event and the element, once handling is finished.

I am renaming these helpers on the shared base to `GetVisuMode` and `EndInputHandling`. Elsewhere `mth` becomes `BeginInputHandling`, `ald` becomes `IsUpdateRequired` and `Bp` becomes `StatesEqual`. The alternative would be thin wrappers with readable names placed next to the old ones. That leaves two names for the same operation, and the cryptic one would live on in new code. A straight rename keeps a single entry point. The signatures stay the same, so each call site changes by its identifier and nothing else.

The rename is only useful if every caller moves with it, so the meter, the 3D path, the windows controls, the alarm table and the other date/time elements all need the same treatment. I still need to search the whole project for leftover `kiy`, `Gi`, `mth`, `ald` and `Bp` references. Some comments still name `kiy`, for example "goes both to the caller and to kiy" and "kiy is called with the final result". They probably should be updated too so they match the new name. I am deliberately leaving other opaque names alone for this pass, such as `exs`, `EventKind.akh` and `akj`, because renaming them would widen the change well beyond these helpers.

The argument expressions have to stay untouched. That includes the casts to `VisuEvent` and, in the 3D path, the `handled & !reported` expression. This keeps the end-of-handling call receiving exactly the same flag as before. A test does not need to cover much beyond that the project builds and input behaves as it did. A press or release on the range selector should still reach the end-of-handling step with the same `handled` value. Initialisation should still pass the same mode to the value provider.